With a bowl rolling and other balls lying still, ThrowBall's moving and thrown flags end up set or cleared depending only on which ball happens to update last in a physics step. A still ball can therefore make the game think nothing is moving while a bowl is still rolling. The flags should reflect the ball that is actually in play, and losing a rolling bowl off the green must still let play continue, including the computer's next throw. Soft hits on balls and wood should also play at half volume, and repeated hits should not keep piling up audio sources on the ball.

Right now every bounceBack clears throwball.isBallMoving and throwball.ballIsThrown at the start of each physics step. A ball then sets them again only while it is moving. With one ball that works. With several, the result depends on update order: if a ball that is lying still updates after the rolling one, it clears both flags, and ThrowBall sees no moving ball while a bowl is still rolling. I want the reset to happen only in a ball for which imMoving is still true. Balls that have come to rest then leave the flags alone, and only the ball in play decides them.

That creates a gap. Until now the still balls, the jack in particular, cleared ballIsThrown every step. So a bowl lost off the green while rolling never left the flag stuck, because some other ball cleared it. Once still balls stop doing that, outofbound has to clear ballIsThrown itself, next to the isBallMoving reset it already does. I could instead have the still balls clear only ballIsThrown, but that brings back the same order problem for that flag. Clearing it at the moment the ball leaves play is more direct.

In the two turn-change branches, the ball currently sets changingTurnHasFired back to false right after calling gameManager's changingTurns. I am dropping that reset so the flag keeps its state once the turn has been handed over. The second branch requires changingTurnHasFired to be true, so I still need to check that whosTurnShown and the playersTurn comparison keep changingTurns from firing again on later steps for the same ball. In the collision sounds, a new AudioSource is added on every hit and never removed, so each ball collects components. I will destroy it after five seconds, as is done for the throw sounds. The soft-hit branches set volume to 0.5, call PlayOneShot, and then set volume back to 1. That last assignment also changes the clip that is already playing, so low hits actually play at full volume. It goes.

The test I care about covers the lost bowl. After the jack and the first bowl are thrown, move the computer's bowl off the green while it is still rolling. Then confirm the bowl is destroyed, and after a few hundred frames confirm that cpuBalls has gone down to 1. That shows the computer threw again instead of waiting on a ballIsThrown that nothing clears.